In the maintenance repair type data access code, and in the asset data access classes built the same way, a failed database call leaves its connection open. When a query or command throws, for example on a constraint violation, a timeout, or an insert that returns no row, the connection release is never reached. Under repeated errors, connections can pile up until the pool runs out. The connection should always be released after every insert, read, update and delete, whether the call succeeds or fails. The original exception should still reach the caller unchanged, and a caller's own transaction should behave as before.

Every method in this class has the same shape. It builds a command, executes it, reads the result, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the last step before returning. Insert parses the ExecuteScalar result into a Guid. The single-row lookup and the two list methods (all rows for a GCompanyID, and the active-only pick list) read from an IDataReader and then close it. Update and Delete call ExecuteNonQuery. The close call is a plain statement after the work, so anything that throws first skips it. That includes ExecuteScalar, ExecuteReader, ExecuteNonQuery, the Guid parsing, and ConvertDataRowToObject.

The throw paths are real. The comment on Insert already says that parsing ToString() throws if no row comes back. A bad column value can also make ConvertDataRowToObject fail halfway through a list. The comment in the single-row read even says an earlier exception would skip both closes. When we opened the connection ourselves, it simply stays open and unreturned.

The obvious idiom would be using blocks on the connection or command, but it doesn't fit here. The method may receive a caller's sqlcon and sqlTran. Closing is deliberately routed through CloseConnection with the transaction, so the manager decides whether the connection must stay open for a transaction the caller owns. Disposing cmd.Connection directly would bypass that decision and could break a caller mid-transaction. So I keep the exact same CloseConnection call and move it into a finally block. The execute-and-read work goes in the matching try. There is no catch, so exceptions propagate as they do now. On the success path, the close still runs only after the scalar or reader has been fully consumed.

Some details need care. In Insert, returnValue has to be declared before the try, assigned inside it, and returned after the finally, so the existing ordering of "read, then close" holds. For the readers, I put the whole ExecuteReader, loop and iDataReader.Close() inside the try, and the finally handles only the connection. The reader close is still skipped if something throws mid-read, so the comment in the single-row method needs rewording. It should say the connection close still runs rather than claim both are skipped. Giving the reader its own protection is a separate step. The list and model variables are created before the try, so their null-or-empty behaviour on the success path is unchanged. Update and Delete still don't check affected rows. An unknown ID still completes silently, and I'm not changing that here.

This pattern is repeated across the asset DAL classes. I'll apply the same wrapping to every method there too, including the esghat detail, chattels place and revaluation classes, so the fix is consistent rather than patched in one place. In one of them the result list is currently created after ExecuteReader, so its declaration has to move above the try. I still need to check whether any other DAL code calls CloseConnection outside a finally.

A test should force a failure in each method and assert two things. The original exception type reaches the caller. And when no transaction is passed, the connection the method used ends up closed. Suitable failures include an insert violating a constraint, a lookup against a broken command, and a delete against a missing table. A second case should pass an open connection and transaction and confirm it remains usable afterwards, matching whatever CloseConnection does today. Success-path tests should confirm the returned Guid and the lists are unchanged.